The god-mode script no longer matches the names the rest of the game uses for house HP, the player list, a player's life value, the local player and that player's life refresh. The other scripts already use one agreed set of names, and this one should too, so the project builds again. Nothing about how god mode behaves should change.

The script currently fires "Open_God_Mode" once, on the host, when the house HP read through hp_script_to_read drops to 20 or below and SET_arg.json_can_god_mode is set. The RFC then walks the clock's player array, sets each player's main_HP_manager value to 8, refreshes the local player's own display, and the host destroys the object. The trouble is that this code reaches those members through old names (now_hp, player_array, main_hp1, MyInstance, my_hp_2_my_hpnow). The other scripts already use game_HP, players_list, life, Player_control.local_player and refresh_player_life, so the old names probably no longer resolve.

I'll only swap each reference for its agreed name and keep the control flow exactly as it is: the same threshold and host check, the once-only flag, the null check, and the host-side destroy. Adding aliases on the other classes would keep two names alive, which is the drift this cleanup removes. Other scripts that still use old names need a look too. A test should confirm that the project compiles, that the RFC fires once when HP reaches 20, and that every listed player's life becomes 8.